The shared debugging and toast helpers are now in a single static MiscUtils class directly in the LanmeRen namespace, not under a Helpers container. Calls in the socket server code still use the old Helpers.MiscUtils path. They should resolve to the shared helper so the project builds and exceptions keep being logged.

In this file, the catch blocks in PostServerMsg and in the SockServ.InvokeOnUiThreadAsync wrapper report failures through Helpers.MiscUtils.DebugException. The message is formatted with the caller name and the exception message. MiscUtils is now a public static class in the LanmeRen namespace. That namespace is the one this file declares, so the plain name MiscUtils resolves with no using directive. The Helpers-qualified form probably no longer compiles. The fix is to drop the qualifier and call MiscUtils.DebugException with the same formatted strings. I could add a using alias for Helpers, but that would keep a name that no longer means anything.

The new class also has its own InvokeOnUiThreadAsync, so this file's copy could call it instead. That would change the log prefix, though, so I keep the local wrapper as it is. Other files that still qualify with Helpers probably need the same change. A build is the main check, and a forced exception in PostServerMsg should still reach the platform log at exception level.